Yearly rules mishandle two calendar cases. A yearly rule set on 29 February fails in years that have no such day. A yearly date range that crosses the new year, such as 20 December to 5 January, never applies in later years. Both should work: the leap-day rule should hold only when 29 February exists, and the holiday range should hold on both sides of the year end every year.

For RotationYears, the single-date branch builds new DateTime(date.Year, _start.Month, _start.Day) and compares it with the date. When _start is 29 February and the year is not a leap year, that constructor probably throws instead of returning false. I can avoid building a date at all: I check that the date is at midnight (date == date.Date) and that its month and day match _start. No 29 February exists in other years, so the rule just doesn't match there.

The range branch builds yearlyStart and yearlyEnd from the month and day in the date's own year. For a range over the year end, the end falls before the start in that year, so the check can never be true. It can also hit the same 29 February problem. Instead, I move _start by whole years with AddYears to the last occurrence on or before the date. Then I move _end by the same number of years, so the range keeps its length. AddYears also clamps 29 February rather than throwing. The test should pin a leap-day rule that is false on 28 February 2025 and true on 29 February 2028. It should also pin a December-to-January range that is true on 25 December 2024 and 2 January 2025 but false in June 2025.